On Android TV, when focus sits on an element with one of our own key listeners (a page root, an action card in the About page), keys we don't act on are still swallowed. Back does nothing there, and Android's default focus movement doesn't happen either. Unhandled keys should reach the system normally.

The native View.KeyEventArgs arrives with Handled already true, so every KeyPress handler consumes the event unless it explicitly clears the flag. In OnPageRootKeyPress and OnAboutActionCardKeyPress, the early returns are where this shows. One fires when the action isn't KeyEventActions.Down. Another fires when the sender isn't a tracked card in _tvActionCards. In both cases the key is silently eaten, so Back never reaches the activity. I could set Handled = false on each return path, but that is easy to miss as branches grow. Resetting it once at the top of each handler is simpler, and it still leaves the places that deliberately set it to true working.

The same default presumably hits every KeyPress subscriber. So the Settings, Layouts and Servers pages, the picker control, and the AppShell flyout and toolbar handlers need the same reset. A TV test should pin down that Back still closes the picker first. After that it should leave Settings, close the flyout and leave the cameras page.